The world chest respawn timer comes back wrong after a restart. Instead of resuming from the remaining time that was saved, it gets recomputed from the respawn time and the saved value. The timer should resume exactly where it left off. The ES3 key-existence check also needs to build against the Easy Save API in use.

Right now LoadTimer reads the "SavedTimer" value and treats it as minutes already elapsed. It divides respawnTime by 60, rounds to whole minutes, subtracts SavedMinutes and floors the result. SetTimerOnStart seeds the timer with respawnTime and then calls SaveTimer, so the stored value is probably the timer itself, in the same units as respawnTime. If so, the load applies a unit change and an inversion that the save never did, and the restored timer drifts or goes negative. I'll assign the loaded value straight to timer. I still need to check SaveTimer to confirm it writes timer unchanged. Since DeltaTimeController now takes a timer and subtracts the time spent paused, offline time is probably handled there and should not be subtracted here as well.

The key check in SetTimerOnStart refers to ES3.defaultSettings. The settings object lives on ES3Settings, so I'll point the check there. A test should save a partly elapsed timer, reload it, and expect the same value back. It should also cover a missing key, where the timer starts at respawnTime.